Sound groups such as PredatorSounds declare Retain, Release, Reset and AllClipLinkRefs as new virtual methods of their own. They do not implement the shared ISoundGroup members. Code that holds a group only as an ISoundGroup cannot count on reaching the group's own retain, release, reset and clip-listing work. Every group should respond correctly when it is driven through the common base.

Today PredatorSounds marks Retain, Release, Reset and AllClipLinkRefs as virtual. That starts a fresh slot for each name instead of filling the one ISoundGroup declares. Now that ISoundGroup is meant to be a base class carrying these members, probably abstract, that pattern either hides the base member or leaves an abstract member unimplemented. Either way, a call through an ISoundGroup reference would not reach PredatorSounds' forwarding to its sixteen groups. Marking each of the four as override ties them to the base slot. It is the fix the base contract calls for; adding "new" would only silence the hiding.

The bodies stay untouched, so the field order in Retain, Release and AllClipLinkRefs is kept, and callers depend on that order. PreloadPersistentSounds keeps its plain signature, probably because the base does not declare it. Every other ISoundGroup subclass needs the same four-member switch, including the nested ones in the shared file such as FlowerSounds and MenuSounds. A test should call Retain and then Release through an ISoundGroup-typed PredatorSounds and confirm every group ends balanced. It should also check that AllClipLinkRefs through the base yields the same refs in the same order as before.